The HTML helper extensions that build the top menu, the product left menu and the Google Maps embed are hard to read. They carry copy-paste leftovers: a temporary variable whose only job is to be returned, a join range variable called `tin1`, and a cast on the category key that the same join elsewhere does without. The generated map script calls the company's coordinates `chicago`, which misleads anyone reading the page source. Please tidy these names and forms so the helpers read cleanly and match the controllers, with identical rendered HTML and identical map behaviour.

The menu helpers build a string of list items, wrap it in a `ul` (class `ul` for one menu, `ul-catalog` for the left menu), pass it to `MvcHtmlString.Create`, store the result in `mvcName` and return that variable. `HtmlBuildLeftMenu` picks the product menu id for the current culture. It joins `ArticlesRepository().getAlls()` against `CategoriesRepository().getAlls()` on `tin1.CateID equals (int?)dm.CategoryID`, orders by `dm.OrderID`, and keeps approved articles with `StatusID == 3` in that menu. The map helper writes an inline script that declares `var chicago = new google.maps.LatLng(...)` from the `toado` value and then uses `chicago` as the map centre, the info window position and the point fed to the Mercator projection.

Nothing here is broken. The need is clarity. `chicago` is a name left over from a sample, and the variable actually holds the company position, so anyone reading the page source is misled. `tin1` suggests a `tin2` that never exists. The `mvcName` temporaries add nothing. I'm returning `MvcHtmlString.Create(strmenu)` directly in both menu helpers, renaming the range variable to `tin`, and renaming the script variable to `companyPosition`. The controllers building product and project lists are getting the same `tin1` to `tin` rename, so the two places that run this join will read alike.

The cast on `dm.CategoryID` is the only change that touches typing. The controller's product and project queries already join `tin.CateID equals dm.CategoryID` with no cast. So the key types probably line up without it, and dropping it makes the helper match. If `CateID` turns out to be nullable where `CategoryID` is not, query-syntax join needs both keys to share one type, so I will confirm the query still compiles. Apart from the cast, the join stays an inner join: articles whose `CateID` matches no category are dropped as before, and the ordering and filters are untouched. I'm keeping query syntax and not rewriting to method syntax, because that would widen the change for no gain.

The script rename has to be complete. `chicago` appears in the declaration, in `projection.fromLatLngToPoint`, in `center` inside `mapOptions`, and in `coordInfoWindow.setPosition`. If any one is missed, the page throws a ReferenceError at runtime and the compiler won't catch it, because it is all string content. I will search the whole concatenated script for any remaining `chicago` before finishing. The element id is still passed through `HttpUtility.JavaScriptStringEncode`, and the coordinates are still written into the script unchanged.

A test should capture the exact strings the menu helpers return for a fixed set of articles and categories, and check they are byte-for-byte what they were. For the left menu this means the same items in category `OrderID` order, with unapproved or non-published articles excluded. For the map helper, a test should assert that the generated script contains `companyPosition` in all four places and no `chicago` anywhere, and still embeds the given id and coordinates.